The cobweb-sweeping menu button appears as soon as anything calls its start-up method, so it can come up after only the dirt sweep or only the long grass. It should wait until both of those steps are done, whichever finishes last, and then slide in and play its sound and fairy reaction exactly once. That keeps the house scene in the intended order.

Right now khoidong in BtChoiQuetMangNhen runs the whole opening on every call. It calls ControllerAniTien.tientien.TienCuoi(), plays sound 2, moves the menu to posStartMenu with iTween over 0.5 seconds, and starts chayde. Both the dirt sweep and the long grass probably call it, so the first one to finish opens the button too early. The second call would then repeat the animation, the sound and the coroutine. Tracking those two callers by name would tie this class to them. I'd rather keep one int field that counts calls and run the opening only when it reaches exactly 2. The order of the two events doesn't matter then. A third or later call does nothing, which is safer than a `>= 2` check that would replay the slide. The comments need to say the button waits for both. The callers still need a check that each calls khoidong once and only once per play, because a double call from one source would open the menu early.

The scene test has to change. It should tap the grass first, run past its removal, and assert that the cobweb button is still off and its menu is not at posStartMenu. Then it finishes the dirt sweep and asserts that the button is on and the menu sits at posStartMenu.